"Process" is misspelled as "Proccess" across the coroutine code. The clearest case is the public `isInProccess` property on `Coroutine`, which callers have to type with the typo. The spelling should be fixed everywhere so the API reads correctly and new code doesn't copy the mistake.

The `Coroutine` helper keeps a private flag `m_pIsInProccess`. It is set to true in `StartCoroutineWithResult` when the owner is a MonoBehaviour, set again at the start of `Run`, and cleared in the `finally` block. The flag is exposed through the public `isInProccess` property. The misspelling is only cosmetic, but because it sits on a public member every caller inherits it. I am renaming the field to `m_pIsInProcess` and the property to `isInProcess`. I am not adding a forwarding alias for the old name, since the property is probably only used inside this project.

Renaming the property breaks callers. The activation component checks `!m_pCoroutine.isInProccess` before starting a new run, so that check has to move to the new name. While I am there, I'll also fix the same typo in the coroutine method names: `Proccess`, `DieProccess`, `RestingProccess` and `TeleportationProccess`. I'll search the project for any other occurrences. Behaviour should not change, and a clean compile is the main check that no references were missed.